The result-screen tests are duplicated. The level-complete and level-fail screens each have a near-identical test for More Games, Replay, Home and Escape, differing only in scene name and reset level. Any change to shared button behaviour has to be made twice, and the copies can drift apart. I want the shared button checks written once and run against both screens. The Next button exists only on the level-complete screen, so its check should sit with the existing replay-an-early-level test. That test then also shows that Next leads to the truck choice screen.

Today LevelCompleteButtonsLeadOn and LevelFailButtonsLeadOn do almost the same thing. Each loads its scene, clicks MoreGamesButton and expects the g_moregames URL. Each checks that Replay loads LevelFailScript_Ram.resetLevel, that HomeButton loads Menu, and that Escape loads Menu. The differences are small. The complete test uses LEVEL3, reloads the scene before Replay, and also clicks NextButton expecting truckUpgrade. The fail test uses LEVEL5 and clicks Replay straight after More Games. The Next check is what keeps the two from being one parameterised test, because the fail screen probably has no NextButton.

I'll turn them into a single theory, ResultScreenButtonsLeadOn, with InlineData for "levelcomplete" and "levelfail". It builds each load as "load " + scene and sets resetLevel to LEVEL3 for both. For Replay I'll follow the fail test's order and click right after More Games without reloading. Opening a URL probably doesn't change scene, but I should check that MoreGamesButton leaves the level-complete screen loaded, or Replay would find nothing to click. Keeping a per-scene Next branch inside the theory would defeat the point. Instead, the Next check moves into ReplayingAnEarlyLevelNeverRelocks, renamed to say Next goes to the truck choice. That test already loads levelcomplete with mc_unlocks at 6 and currentlevel at 2, so clicking NextButton there costs nothing.

The merged test must still pin the More Games URL, Replay landing on the reset level, and both Home and Escape returning to Menu, on both screens. The extended replay test must still assert that mc_unlocks stays at 6. It now also asserts that loadedLevelName is truckUpgrade after Next. If clicking Next after replaying an early level could alter the unlock count, the order of the click and the unlock assertion matters. I'll keep the unlock assertion after the click so that case is covered too.